Pressing a menu button and releasing it again leaks a Material every time. The button's original material gets copied on press, and neither that copy nor the faded one is ever freed. Repeated presses pile up unreleased materials. Button highlighting should keep working without this growing leak.

In the AnimateButton logic of BeginScript, pressing (Onoff equals 1) copies the renderer's sharedMaterial into `save` with a new Material. It then builds a second new Material at 0.6 alpha and assigns it. Releasing assigns `save` back, but the faded material is never destroyed. Each press therefore orphans one material, and the original shared asset gets swapped for a copy too. The fix is to keep a reference to the existing sharedMaterial instead of cloning it. On release, I destroy the current sharedMaterial before restoring `save`. The destroy is guarded by a check that the current material is not `save`, so a second release after the restore never destroys the original.

Unlike the faded material, `save` itself is not an instance the script created, so it must never be destroyed here. FirstWin has the same press/release pattern and needs the same treatment. A test should pin down that repeated press/release cycles leave the original material assigned.